Installing a downloaded APK through InstallLocalApplication no longer works on current Android versions. Handing the installer a plain file path is rejected, so the app cannot launch package installation for updates. The method should open the system installer for the given APK file again.

InstallLocalApplication builds an ActionView intent whose data is Android.Net.Uri.FromFile on the APK path, typed as an Android package archive, with only the NewTask flag. Since Android 7, passing file:// URIs to another app through an intent is refused, so the installer never gets the file. The fix is to expose the APK through a content:// URI from AndroidX FileProvider, using CurrentContext.PackageName plus ".fileprovider" as the authority, and to add GrantReadUriPermission alongside NewTask so the installer can read it. I keep SetFlags rather than AddFlags because NewTask was the only flag before.

This only works if a matching provider is declared in the manifest with that exact authority, and its paths resource covers the folder the APK is saved to. That probably needs a look, along with the AndroidX.Core package reference. Newer Android versions may also require the REQUEST_INSTALL_PACKAGES permission. A device test should confirm that the installer opens for an APK in the download location and that the intent carries a content URI.